The storefront journey tests in dalteTra.Tests carry numeric prefixes in their method names, from J01_ through J13_. The numbers imply an order and a dependency between the tests that does not exist. Each test opens its own Storefront and disposes it, and xUnit does not run facts in name order. The prefixes also clutter test-runner output and make inserting or removing a test awkward, because the numbering then goes stale. Please rename the tests so each name describes only the behaviour it checks, with no sequence marker. Test bodies and behaviour stay the same.

Every [Fact] in this class follows the same pattern. It creates a fresh Storefront inside a using block, drives one journey, and asserts on it. Examples are signing in, browsing groups and products, thumbnails, search, culture-dependent settings, the cart, the post form, cancel, purchase order and proof preview. Each method name starts with J plus a two-digit number and an underscore. Because each test owns and disposes its own Storefront, nothing carries state from one to the next. The numbers are decoration, and they suggest an ordering that xUnit neither honours nor needs.

The prefixes cost something. A reader may assume J07 relies on the cart left by J06, or that J12 must run after J10, and that misleads anyone debugging one failure on its own. Numbered names also go stale. Adding a journey between two existing ones means renumbering or using an awkward suffix, and the numbers add noise when tests are filtered or listed by name. The descriptive part after the underscore already says what each test checks. SignInCreatesTheUserKeepsTheSessionAndRedirectsHome and CartShowsPricedLinesAndDeleteAndClearEmptyIt both read fine alone.

I could keep the order explicitly instead, with a custom test-case orderer or collection attribute, which would turn the numbers into something real. But the tests don't depend on each other, so enforcing an order would add machinery and hide any accidental coupling rather than expose it. I could also keep the numbers and document that they mean nothing, but that leaves the misleading signal in place. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest honest fix. It also keeps the names recognisable to anyone who knew the old ones.

I should check a few things before renaming. The unprefixed names must not collide with one another in the class, and they don't, since every suffix is distinct. I should also check for references to the old names elsewhere, such as CI filters, run settings, trait-based selection or docs that mention J01_ and the rest. I have the whole project, so I'll search for the J-prefixed names and update any hits. The static ImagesFolder path and the Storefront fixture stay as they are, because nothing about them depends on method names. The bodies of the tests stay exactly the same.

No new test is needed, since this is a rename with no behaviour change. The check is that the suite still discovers all thirteen facts under their new names and they pass as before. Running them in a different or random order should give the same result. That confirms the numbering never carried meaning. If any test fails only when reordered, that shows hidden shared state in Storefront or the stubs, which would need its own fix.